For save files with a version below 2, the checker miscounts the size of the main record and of each sub-record. Valid old-format files can get error 1654 or have the wrong bytes read. The sizes need to match the real old layout.

For version < 2, the parser checks `remaining < 102` before reading the main record and later subtracts 102. For each sub-record it checks `remaining < 75` and later subtracts 75. The old-format main record is actually 104 bytes and each sub-record is 76. So the bounds check lets a truncated buffer through, and the running `remaining` count drifts by two bytes for the main record and one byte per sub-record. That drift probably causes the later 1654 errors or misread trailing data.

The check and the subtraction for each record must use the same number. Otherwise the guard and the bookkeeping disagree again, so I change all four places together. The line `m_iDataLength += subCount * 75` stays as it is. I still need to confirm what quantity it counts before deciding whether it is related. A test should feed a version 1 file with several sub-records and expect success. It should also cut the file one byte short of the main record, and one byte short of a sub-record, and expect error 1654 in both cases.